When a new shovel-usage record is saved and then edited and saved again from the same form, the bucket tonnage stored in the record can be overwritten with a wrong value. The update should keep the tonnage that the insert wrote, which was taken from the machine table. Otherwise later calculations based on that record's bucket tonnage come out wrong.

The update statement writes `tonnellateBenna` from the `tonsBenna` field, which the comment says comes from the constructor when an existing record is opened. The insert statement writes `pala.tonnellate`, read from the machine table, and leaves `tonsBenna` as it was. For a form opened to create a new record, `tonsBenna` probably holds a default or unrelated value. So if the form goes on to issue an update after the insert, which probably happens when `idRecord` is set to the new id, the update replaces the correct machine tonnage with that stale value.

The fix I want is to assign `pala.tonnellate` to `tonsBenna` at the point where the insert writes it. The form then carries the same value the row holds, and any later update writes it back unchanged. I prefer this to having the update re-read `pala.tonnellate`. That would break records opened for editing, whose stored tonnage may differ from the machine's current value, and the comment says that value is meant to be kept. I also update the comment on the update path to mention this second source. A test should insert a record, save it again through the update path, and check that `tonnellateBenna` still equals the machine's tonnage. It should also check that editing an existing record keeps the tonnage passed to the constructor.